Screens and panels each build their own show and hide behaviour trees, the same background fade in and out, written out twice and differing only in duration. I want that fade pair defined once, so screens and panels cannot drift apart when it changes.

Right now Screen adds an Image to the new GameObject. It then builds bhvShow and bhvHide with Tree, each with a Fade of that image, IN or OUT over 0.4 seconds. Panel repeats the same two lines with 0.3 seconds. Screen also carries a local `image` alias next to the out parameter `background`. It needs it because a lambda cannot capture an out parameter, which is an awkward detail to leave in place.

I'll put the pair into one helper in Editor, next to Panel. It takes the parent transform, the background and a duration, and returns both trees as a tuple. Each caller then assigns both fields by deconstruction. The durations differ, so duration has to be a parameter and not a constant. Inside the helper the lambdas capture a plain parameter, so Screen can assign `background` directly and drop the alias. The tree names "bhvShow" and "bhvHide" and the fade directions must stay as they are. I still need to check how Scenes reaches a member of Editor unqualified, probably through a static import. A test should confirm that a built screen still has both trees under its own GameObject, fading its background with the 0.4 duration, and that panels keep 0.3.